Cloning a space configuration that has no "Name" column currently yields null even when its "Id" is valid. Such configurations should still clone. Also, configurations that compare equal get different hash codes, so they behave wrongly as dictionary keys or in hash sets.

In Clone, I read "Id" and "Name" straight from the columnValues indexer inside a try block. A missing key throws, and the catch turns that into a null clone. That is right for a missing Id, since no id can be parsed, but a configuration missing only its Name should still clone. I'll read the name through GetColumnValueByName instead and update the comment so it only mentions "Id". I still need to check how GetColumnValueByName handles an absent column.

GetHashCode just returns base.GetHashCode(), which is reference-based. Equals is probably value-based, so equal instances land in different hash buckets. I'll combine the Id and Name column values with Notes, using the usual multiply-by-31 pattern inside unchecked, and treat a null Notes as 0. This only holds if Equals compares the same fields, which needs a look. Calling GetHashCode on the column values assumes GetColumnValueByName never returns null. If it can, hashing a configuration with a missing column would throw, so that needs confirming too.

Tests should pin down three things. A configuration without "Name" still clones with the same id. A configuration without a parseable "Id" still gives null. Two equal configurations, including ones with null Notes, return the same hash code.